Pages captured through the TWAIN capture service are saved under a random folder and a random file name. The Scanner app's document producer expects each page at {OutputPath}/{id:N}/sourceImage.bmp, where the folder name is the page id. So it cannot find the captured pages. Captured pages should land where the producer looks.

Today Acquire builds each page folder from Guid.NewGuid().ToString(), which is the hyphenated form. It saves the bitmap under a name from Helper.GetTempFileName(). The Scanner app's document producer treats the folder name as the page id and reads {OutputPath}/{id:N}/sourceImage.bmp. So the hyphenated folder and the temporary file name both miss what it reads. I could teach the producer to accept any file in the folder. But it is simpler, and more exact, to write what it already expects. That means naming the folder with ToString("N") and always calling the file sourceImage.bmp. One file per page folder keeps the fixed name from colliding. The fallback to Path.GetTempPath() when OutputPath is null still needs a look. I will also update the doc comment so it states this contract.

In the capture test, I want to check the path of the second acquired image. It should equal output combined with the folder name, parsed as a Guid and formatted as "N", plus "sourceImage.bmp". This fails against the hyphenated folder name and against a temporary file name, so it pins down both. The existing size check on the page stays as it is.